The test files' doc comments and notes point to planning labels such as "Issue 16", "Job 2" or "jobs.md §6". A reader of the tests cannot follow these references. Each comment should describe what its tests cover in its own words, with no tracker numbers.

Right now the StartTests summary opens with "Issue 16:". The comment in CreateRole calls the notice board "Job 2's notice board". Neither label explains anything to someone reading only the code. The sibling test classes have the same prefixes: TownTests, ZodiacTests, MazeTests, MarketTests, MailTests, GuildTests, ChatTests, HeroTests, PlayerInfoTests and DataTests. DataTests also cites "jobs.md §6" in the comment on its queries. I want to remove the labels and keep each description as it stands.

I'm deleting the prefixes rather than swapping them for links or new wording. The descriptions after the colons already say what each class covers. This is comment-only work, so nothing should change at run time and the tests should pass as before. I still need to check the test files not listed above for remaining "Issue N", "Job N" or jobs.md references, so the cleanup is complete.